Generated sitemaps escape link characters twice. A link such as "links.html?a=1&b=2" ends up in the uploaded sitemap as "&amp;amp;" rather than "&amp;", which search engines read as a different URL. Each special character should be escaped exactly once.

Right now entityEscapeUrl makes two passes. It first decodes any existing entities such as "&amp;", "&quot;", "&gt;" and "&lt;", so that text already escaped is not escaped again. It then re-escapes all five XML special characters by hand, doing "&" first. The value is then probably written through an XmlWriter, which escapes text on its own, so each "&" is escaped a second time. The fix is to keep the decoding pass and drop the manual re-escaping. I could instead keep the manual escaping and write the value raw, but that bypasses the writer and puts correctness back on this ordering. I should still confirm that the writer is the only consumer of this method.

The decode step still matters, because a link typed as "&amp;amp;" should end up escaped only once. The doc comment needs to say that the writer now does the escaping. A test should upload a sitemap containing "links.html?a=1&b=2" and check that the file has "<loc>…links.html?a=1&amp;b=2</loc>" with the "&" escaped exactly once.